Feature-demo preview screenshots taken from the editor come out as flattened output. Only the "qa" preview should keep that format. Every other demo should be saved as a rendered image of the editor. A relative output path should also resolve reliably to an absolute file location.

Right now the preview branch that builds an editor, either through DemoTextAtZoom for "zoom" names or through AddFeatureDemo, waits for ContextIdle and then always calls editor.SaveFlatForPreview(output). That flat save fits the "qa" case, which probably has to compare content. For the other feature demos, though, we want a picture of the editor as it looks on screen. So I'll branch on the name. "qa" keeps SaveFlatForPreview, and every other name goes through a rendered save, SaveRendered(editor, output). I still need to check that this helper exists on App with that signature, or write it myself.

The other issue is the output path. It comes straight from the caller, possibly relative. Rendering and encoding code may end up resolving it against a different working directory. I'll normalize it with Path.GetFullPath at the very top of the try, before any case runs, so every branch sees the same absolute path. A test should check that "qa" still produces the flat output, that a feature demo name produces a rendered image, and that a relative output argument lands where expected.